After a successful connection, the Connect button in the settings stays green even when a later attempt fails. This happens when the OPC UA server URL is changed to one that does not answer and Connect is clicked again. The "ОТСУТСТВУЕТ соединение!" message appears, but the button still shows green, so the window reports a connection that does not exist. When a connection attempt fails, the button should stop showing green.

The connect handler calls MyClient.ConnectServer(ServerUrl). If MyClient.Connected is true, it paints btConnect green. Otherwise it shows the "ОТСУТСТВУЕТ соединение!" message box and leaves the colour alone. On a fresh form that looks fine. But when the button is already green from an earlier connection, a failed attempt keeps the stale green. The existing test misses this because it checks the failure on a separate, never-connected form. I will set btConnect.BackColor to Color.Silver in the failure branch, next to the message. I think Silver matches the button's idle look, but the designer's default colour still needs a look. I could reset the colour before every attempt instead. Keeping the change inside the else branch is smaller, and it leaves the success path unchanged. The catch branch also needs a look to see whether it should clear the colour too. I also need to check whether ConnectServer tears down the previous session when it is called while connected.

The test should reproduce the real sequence on one form. Connect to the simulated Plc and expect green. Disconnect. Connect again and expect no windows. Then put a dead URL in tbOpcUAServer and click Connect. The test then asserts that exactly one message starting with "ОТСУТСТВУЕТ соединение!" appears and that the button is no longer green. To get the dead port, I bind a TcpListener on loopback port 0, read its port, and stop it. This must happen before the Plc starts, because the whole check now runs inside its using block.